The class that handles note reminders is called GripPlacement, a name that says nothing about what it does: it schedules and shows reminder notifications and works out when a recurring reminder fires next. It should carry a name that describes that job, so readers stop mistaking it for window-grip layout code.

The App class keeps a _reminders field of type GripPlacement and constructs it with the NoteManager and the DispatcherQueue right after RestoreWindows. The field name already says "reminders", and the class registers for Windows toast notifications. NoteManager calls its static GetNextReminderTime to move a recurring reminder to its next time. So the type name is the only thing that is misleading, and it is unclear why it was ever called that. I am going with a plain rename to ReminderNotifier. Wrapping or aliasing the old name would only leave the confusion in place.

The behaviour stays the same. The constructor takes the same two arguments, it is still IDisposable, and the static method keeps its signature. Besides the class itself, the declaration and construction in App and the GetNextReminderTime call in NoteManager have to change. I still need to search the whole project for any other uses of GripPlacement, and the file name probably should follow the class. A build that succeeds is the main check. An existing test for recurring reminder times, if there is one, should pass unchanged.